The network endpoint presenter only listens for "deleted" events from the IP settings presenter and Ethernet segment presenter it gets at construction. If the user later links a different IP configuration or segment, deleting the newly linked one goes unnoticed. Deleting the old one still reaches the endpoint and can remove it even though it is no longer linked. Those stale subscriptions also survive the endpoint's own deletion. The endpoint should react only to deletion of the presenters it is currently linked to, whenever and however often those links change.

Today the constructor assigns IPConfig and EthernetSegment through their properties. The setters store the presenter, copy its model into mVNEP and raise the change event. Only afterwards does the constructor attach mIPConfigPresenter_IPConfigDeleted and mEthernetSemgnetPresenter_EthernetSegmentDeleted to whatever presenters are stored at that moment. The setters themselves never touch the deleted subscriptions. So the subscription is fixed to the constructor-time presenters for the lifetime of the endpoint.

That causes three faults after a reassignment. The newly linked presenter has no handler attached, so deleting it leaves mVNEP pointing at a removed IP config or segment. The old presenter still carries the handler. Inside the handler only the line that clears the link is guarded by the sender check, so by the current comments the endpoint deletion still runs when a stale presenter is deleted. And DeleteNEPPresenter detaches only from the presenters linked now, so handlers on replaced presenters stay registered. That probably keeps this endpoint presenter alive and reachable through an outdated event.

The root cause is that subscription lives in the constructor instead of following the stored field. I will move it into the setters. Each setter first detaches from the presenter currently stored, if there is one. Then it assigns the new value, and in the non-null branch it attaches to the new one after copying the model into mVNEP. With that in place the constructor's explicit subscription blocks become redundant, and keeping them would double-subscribe the initial presenters, so they go. I considered leaving the constructor as is and just widening the guard in the handlers. That would stop stale deletions from acting, but the new presenter would still never notify the endpoint, and the leaked handlers would remain. Removal with a freshly constructed delegate works because C# compares delegates by target and method, which is the pattern DeleteNEPPresenter already relies on.

Edge cases: assigning the same presenter again detaches and reattaches it, so there is still exactly one handler and no duplicate callbacks. The change event still fires on every assignment, as the existing comment states. Assigning null detaches the old presenter and attaches nothing. The null branch of the setter remains as is. The constructor still assigns before any IPConfigChanged or EthernetSegmentChanged listener can exist, so construction raises nothing observable. I only update its comment to say the property now attaches the deleted handler too.

Elsewhere, DeleteNEPPresenter's unsubscribe logic stays correct, since the linked presenters are now the only ones with handlers. Its comment about stale handlers needs rewording. The sender checks in both deleted handlers can stay as a cheap guard, but their comments should now say that only the current presenter reaches them. I should still check whether any other code writes mIPConfigPresenter or mEthernetSemgnetPresenter directly and bypasses the setters.

A test should pin down several things. Construct with presenter A, reassign to B, then delete A: the endpoint must not be deleted and must keep B. Deleting B must clear the link on mVNEP and trigger the endpoint's deletion path. Assigning the same presenter twice and then deleting it must invoke the handler once. After DeleteNEPPresenter, deleting either the current or a previously linked presenter must not call back into the endpoint. The same checks apply to the Ethernet segment.